Several local variables in the Ossivar content code carry names that say nothing, or the wrong thing, about what they hold. In the Rattle kit the collapse clip is called "tonk". The Tombwright's second mallet clip is called "strokeSlow", although its speed setting is the same 1.1 used elsewhere and nothing about it is slow. The captured portrait delegate is called "canParade". This makes the builders hard to read and invites mistakes when someone edits them. The variables should be named for what they actually are, and no behaviour should change: clips, timings, attack numbers and the portrait fallback all stay as they are.

The builder methods make clips through ClipBuilder and Kit.Melee, then hand them to Kit.Attack and Kit.SetSpecial. In the Rattle kit, the clip assembled from "Collapse" / "ModOssRattleCollapse" is held in a local named tonk. That clip is the heal-and-drop-bones special, and it goes into Kit.SetSpecial with a 5.5 cooldown. The comment right above it already calls it the collapse sequence, so the name tonk means nothing to a reader and nothing ties it to the clip's purpose.

The Tombwright kit builds two mallet strikes. The first is bash, from "ModOssTombMallet". The second comes from "ModOssTombMallet2" with Speed(1.1f) and is called strokeSlow. Nothing in the code marks it as slow. Both strikes are added as paired smash attacks with the same 0.45 and 10 parameters, and only the last number differs, 26 against 28. Calling the second one bash2 matches its animation key and shows that it is the partner of bash. I am renaming it and reindenting the continuation line so it lines up under the shorter name.

In the registration code, the old SlotGods.PortraitFor delegate is captured before it is replaced, so that the new lambda can fall back to it. It is stored as canParade, which reads like a boolean. The comment describes it as the existing portrait delegate. prev says plainly that this is the previous link in the chain. The lambda's null check and the forwarding call both use the renamed local.

I considered renaming more than this, for example the ClipBuilder chains or face. Those names are already descriptive, so I am keeping the change to locals whose names mislead. Other files in the same namespace are getting the same treatment: hp becomes heroPos and m_m becomes m_motion. This keeps the naming consistent across the Ossivar code. All of these are locals or a private field, so there is no reflection lookup or serialized name to worry about. The strings passed to ClipBuilder and Kit.Melee, such as "ModOssTombMallet2", are left untouched. Those strings are probably the names the animation system looks up.

The one real risk is capture inside the lambda. prev is captured by the closure, so every use has to be renamed. If a leftover reference survived, it would simply fail to compile, because the old name would no longer exist. Shadowing is the other thing to check. I need to confirm that no other variable named collapse, bash2 or prev already exists in the enclosing method scopes, since C# rejects duplicate names there. If the project builds, that shows the renames are complete and unambiguous.

For tests, nothing observable should change. A check should confirm three things. First, the Rattle special is still the collapse clip with a 5.5 cooldown. Second, the Tombwright still gets its two mallet attacks with damage 26 and 28 in the same order, followed by the star attack. Third, after registration, a follower-tier slot whose perk is named Ossivar gets the idol clip, and any other slot still reaches the earlier delegate or returns null when there is no earlier one.